The product screen checks the wrong permission levels. The price permission is a yes/no permission, but it is checked as view/alter. Opening the tax combination is an edit action, but it is checked as include/remove. Users who are granted the right permission get blocked or let through wrongly. The checks need to use the level each permission really has.

Right now AtivarPrecoCompraEVenda checks Ralritor_Cadastro_Produto_VisualizarEAlterarPrecosDeCustoEVendaSN for TipoPermissao.VisualizarAlterar. The "SN" suffix means that permission is a yes/no flag, so it should be checked for TipoPermissao.Sim. A related product form and the product list are probably being moved to Sim for this same permission, so I'll match them. CombTributariaButton_Click checks Ralritor_Cadastro_ProdutoTL for IncluirRemover, but changing a product's tax combination is an edit, so Alterar fits.

I'm only changing the TipoPermissao values. The methods keep their early returns: the price method returns false, and the click handler returns. The DetalheBase lookup after the checks is left alone. I still need to look at how UsuarioAtualPossui treats admins at these levels. A test should cover three cases: a user with only the yes grant on the price permission gets editable price fields; a user with alter on ProdutoTL can open the tax combination; and a user with neither gets false in the first case and a no-op click in the second.